Loading a saved challenge resets its dynamic value to zero, so progress tied to that value is lost between sessions. Startup can also crash when the current model has no challenge data, because the Challenge19 check reads its name unconditionally. Saved state should restore intact, and startup should not throw.

At startup the manager builds the controller from LoadChallenge() and then checks whether the current challenge is "Challenge19" to apply the hardcoded fix. It reads GetChallengeData().name with no null check, so a model without challenge data throws. The safe path is to test GetChallengeData() for null before comparing the name. That keeps the Challenge19 fix and its ES2 save key exactly as they are and only skips the fix when there is no data.

LoadChallenge reads challengeDynamicValue but then passes a literal 0 to GetNewChallengeModel, so the loaded value is thrown away. I will pass the loaded value through. Related changes elsewhere fix off-by-one challenge numbering and the all-complete handling on skip. A test should save a nonzero dynamic value, reload, and check that the model still carries it. A second test should start with a model that has no challenge data and check that startup does not throw.